Under Mono, removing a terminal in the MT4 launcher does not work. After the user selects a terminal and clicks Remove, it disappears from the list box but is put back into the launcher's terminal list, so it comes back. The test that selects a terminal and then removes it also misbehaves on Mono. Removal needs to work on Mono just as it does on .NET.

In buttonRemove_Click the launcher first takes the string out of lista and then takes it out of listBox1.Items. Under Mono, removing the item from the list box raises SelectedIndexChanged while the item is still listed. That handler probably writes the selected entry back into lista, which undoes the first removal. The simplest fix is to reverse the order: remove from listBox1 first, then from lista, so any re-add the event causes is cleaned up afterwards. I'll leave a short comment explaining the order, because it looks arbitrary otherwise. Changing the selection handler itself would also work, but it has more behaviour to break.

The test needs its own fix. It sets SelectedIndex to 1 and then to 0 straight away. Mono loads the terminal's icon into pictureBox1 on another thread and refuses to start a new load until the current one ends. A real user's next click would find the load already finished, but the test's second selection comes too soon. I'll add a Select helper in the test. It hooks LoadCompleted, sets the index, and pumps Application.DoEvents with short sleeps until the load ends. The loop is capped at 500 iterations so a load that never completes cannot hang the test, and the handler is unhooked afterwards. The test should then check that only terminals[1] remains in the list box after Remove. It should probably also check that the removed terminal is gone from lista.